Design-time parameter values have no constructor that callers can use, so code defining a parameter's allowed values cannot create them directly. A value needs to be buildable from its owning parameter plus its own name, caption, description, visibility and delivery version, and optionally the keys for its localized caption and description.

MdDesignParameterValue holds a private final `parameter` field and overrides isDelivered, but it exposes no constructor. I am adding one that takes the owning IMdParameter, the value's own name, caption and description, a visibility flag, a delivery version, and a caption key and description key. It passes the parameter's getMdProvider() and getMdModel() to the base constructor together with the texts and keys, and then stores the parameter. A shorter overload passes null for both keys, for values that have no localized texts. Unlike the parameter reference, which copies its name and texts from the parameter, a value keeps its own texts and takes only provider and model from the parameter.

The base call passes null as the last argument, which is probably the group. A null `parameter` throws at the base call before anything is stored. A test should check that provider and model come from the parameter, that name, caption, description and keys are kept, and that the short overload leaves both keys null. The provider-type fixes in the collector are separate and need only a compile check.